The host should build the core library's demo scenes, its start scene and MainDemoScene, the way their scene files would, with working button events. Today the scene builders each carry their own slightly different button helper. Builders should share one that matches a real scene button.

Today the shared host helper class offers only Child, which makes a named GameObject under a parent. Each scene builder then rolls its own button. The app-scene builder has a private Button that takes a System.Action and adds a Button with no Image, and it does not go through Child. The store builder has a Button(name, parent) that adds no listener and no Image. Another builder has a private Button that matches what a scene button really is: an Image, a Button, and a UnityAction listener. The new core demo builder for MainDemoScene needs five such buttons. Adding a fourth copy would make the drift worse, so I am moving the complete variant into the shared class as a public static Button(parent, name, onClick).

Putting the parent first and taking a UnityAction lets method groups like screen.OnBuyButtonClicked pass straight in. Each caller then drops its local helper and imports the shared class statically. The store screens switch their argument order and drop the separate AddListener calls. Because the shared helper returns the Button, the NoThanks text can still attach to button.gameObject. A test should pin down several things about a created button: it sits under the given parent with the given name, it carries both an Image and a Button, and invoking onClick calls the handler exactly once.